The main menu has no automated tests yet. It should be covered by tests that, like the login-screen job tests, make a new account at a chosen level, log in and check what the menu shows and where its buttons lead. That way menu regressions get caught.

JobTests already has the steps a main-menu test needs. NewName makes a unique account name from a prefix and eight characters of a GUID. Register clicks through the registration plane and accepts the agreement if it is shown. InMainMenu checks GameMaster's current state. Await runs up to 2000 frames, sleeping 2 ms between them, until a condition holds, and then returns that condition. All four are private static. A new test class that enters the main menu would have to copy them, and the copies would drift apart.

I'd rather make them internal than move them into a shared helper class. The new tests can then bring them in with a using static on JobTests, the same way they already use StartTests, and JobTests keeps working as it does now. Internal is enough because the tests live in the same assembly. Their behaviour stays the same, so the existing job tests should pass unchanged. The new class covers what matters: the menu's shown data, buttons unlocked by level, and navigation with the back key.